The message type enum has been given consistent PascalCase member names, replacing the mix of upper-case underscore names and prefixed names such as eChatMsgComing and MT_CHAT_MSGCOMING. The constructor that registers every dispatcher handler still uses the old names, so it no longer builds. Every registration there needs to use the new member names while keeping each message wired to the handler that should receive it, covering skills, buffs, units, player progression, campaign results, tasks, heroes, shop purchases and error codes. Otherwise messages are silently dropped or reach the wrong code.

This constructor creates the Lua RPC handler dictionary, takes core.MessageDispatcher, and registers one handler per message type with AddHandler. The registrations are grouped by comments: skills, buffs, units, player, campaign results, tasks, heroes, groups, the shop and error codes, with cut scenes and chat first and purchases and AI text under the heroes comment. Each one names a member of global::core.message.MessageType in the upper-case underscore style, for example PLAY_CUT_SCENE, SKILL_BEGIN, BUFF_DOT and PRINT_ERROR_CODE.

The enum members are now PascalCase, and other call sites move to ChatMsgComing in place of eChatMsgComing and MT_CHAT_MSGCOMING. With the old names gone, this constructor stops compiling, and nothing in it registers. I am keeping this as a pure rename at each call site. I considered adding aliases to the enum so that both spellings resolve, but that would keep the inconsistency the rename is meant to remove. Casting raw integers would also hide any future mismatch, so I am not doing that either.

Most of the mapping is mechanical: SKILL_BEGIN becomes SkillBegin, TASK_LIST becomes TaskList, and so on. Several entries are not simple case changes, and I have to confirm each against the enum definition instead of guessing:
- CASTING_BEGIN, CASTING_END, CASTING_CANCELLED and CASTING_INTERRUPTED become SkillCasting-prefixed names, and all four still go to OnSkillCasting.
- SKILL_ABSORB becomes SkillAbsort, matching the spelling of the handler name.
- CASTER_INVINCIBLE becomes SkillInvincible.
- GET_HERO becomes HeroCalling.
- LIMIT_LEVEL_GOODS_BOUGHT becomes LevelGoodsBought.
- PLAY_CHAT becomes Chat.
- The three equipment registrations that feed Player.OnEquipRefresh become SuitAttrChanged, EquipLevelup and EquipRefining. Those names do not obviously read as the old CHANGE_COMBINATION, ADD_EQUIP and REMOVE_EQUIP, so I need to check that they are the same underlying values. Otherwise equipment refreshes would fire on different events than before.

One entry needs particular care. The learn-kungfu registration currently targets Player.OnLearnKungFu. Written carelessly, the renamed line points at Player.OnKungfuLevelup, the same handler as the level-up message. The handler for a message type should not change just because its name did. I have to make sure LearnKungfu stays bound to OnLearnKungFu, unless the Player class shows that the two really were merged on purpose.

Other subscribers also need a look: any file that still uses the old member names, including those that call RemoveHandler. This is especially true where the removal sits apart from the matching AddHandler, as in the chat handling. If an add is renamed but its remove is not, that file fails to build. If the two somehow resolve to different values, the handler leaks across sessions. Lua-side code that refers to message types by name or by number probably needs checking too.

A test should build a dispatcher, run this constructor, and dispatch each message type through the dispatcher, asserting that the expected handler runs. The learn-kungfu, equipment and casting entries matter most, because they are the ones where a wrong mapping would go unnoticed. A further check that the underlying integer values of the renamed members match what the server sends would guard against silent renumbering.